Several small helpers in the conversion class are noisier than they need to be. The nullable DateTime extension builds year 1, January 1 by hand and then explains in its comment that this equals DateTime.MinValue. Other methods store a result in a local only to return it on the next line. The cleanup keeps every behaviour exactly as it is today.

AsDateTime returns a hand-built 0001-01-01 for null. That is the same value as DateTime.MinValue, and its Kind is Unspecified in both cases. Using the named constant says what is meant, and the comment can then just say null maps to DateTime.MinValue. It also matches the other date conversion further down, which already returns DateTime.MinValue for null. DataRows, DataColumns and that date conversion each assign to a local and return it at once, so I return the expression directly. I keep the comment there that records that only null is mapped, that strings parse with the current culture and that DBNull makes Convert.ToDateTime throw. GetProductVersion in the sibling helper file gets the same inlining.

None of this should change behaviour, and that is the thing to pin down. A test should check that AsDateTime(null) equals DateTime.MinValue and that a non-null value comes back unchanged. It should also check that DataRows and DataColumns return every row and column in order, and that the other date helper still returns MinValue for null and still throws for DBNull. I am not touching the null-assembly fallback or the culture-dependent parsing.